The tableau code in the level controller is hard to read. Many methods pull one tableau column into a local variable called `list`, and one pulls a foundation pile into `stack`. These generic names say what the variable's type is, not which part of the game it holds. That makes drag-cancel, card lookup, undo and auto-collect logic harder to follow and review. I want these locals to read clearly as tableau columns, and very short-lived ones removed entirely. Game behaviour must stay exactly the same: no gameplay, animation or ordering changes.

The controller keeps the tableau as `tableauStacks`, indexed by column, and the foundations as `foundationStacks`. When a cancelled drag returns cards to the tableau, the code binds `tableauStacks[draggingCardIndex.col]` to a local `list` only to call `AddRange(draggingCards)` on it once. The foundation branch does the same thing with a local `stack` and one `Push(draggingCards[0])`. Several other methods use `list` for a tableau column too: the auto-collect check that looks at `list[0].revealed`, the single-card lookup that can `RemoveAt`, the range fetch that uses `GetRange` and `RemoveRange`, the undo insertion path, and the re-layout after undo that re-reveals the top card.

Nothing here is broken. The name `list` simply carries no meaning. In the undo insertion method, a line such as `list[list.Count - 2].FlipAndUnreveal()` makes the reader work out that it means "the card under the reinserted one in this column." Calling the variable `column` matches how solitaire players and the `col` indices already describe it, so the code reads in game terms.

I use two treatments. Where the local exists for a single call, in the drag-cancel tableau and foundation branches, I inline the indexer expression. A named variable adds nothing there. Where the column is used several times, I keep the local and rename it to `column`. That avoids repeating `tableauStacks[...]` indexing, which would be noisier and harder to read. I also considered renaming the `tableauStacks` field itself, or adding a helper accessor for "column by index." Both would reach beyond these methods into code I'd then have to re-check. The local names are the real irritant, so I keep the scope small. The `foreach` in the auto-collect check gets the same rename for consistency.

The main risk in a rename like this is missing one occurrence or catching the wrong one, so I need to check the subtle expressions carefully. In the undo path, the bound check `row <= column.Count` must still be evaluated before the insert. `shouldUnrevealSelf` must still compare `row` against `column.Count - 1` after the insert. The MagicMoveAndReveal branch must still index `column.Count - 2`. In the range fetch, both `GetRange` and `RemoveRange` must keep using `column.Count - action.originIndex.row` as the count. Inlining the drag-cancel tableau local is safe because `dropPos` and `baseOrder` don't depend on it. In the foundation branch, `baseOrder` still comes from `draggingCards[0].value` before the push.

All the changed names are method locals, so no other member or caller needs updating. I should still grep the file for any remaining `list` that refers to a tableau column, so the naming doesn't end up half-applied.

A test should confirm that behaviour is identical rather than prove anything new. The following should all behave as before: cancelling a drag back to the tableau and to a foundation, the auto-collect button's all-revealed check, undoing a tableau move (including the MagicMoveAndReveal case that unreveals the card beneath), and the re-layout that flips the new top card after cards leave a column. These should produce the same card order, sorting orders and reveal states. If there is no automated coverage, I should play through a few games by hand and use undo heavily.